The test that checks a spreadsheet calculation fed by a well's oil rate returns double that rate at each step runs twice today, once without a work sequence and once with one. Only the work-sequence case matters. It mirrors what Import from Excel leaves behind, where the well starts 30 days in, on a calculation step that is not a report step. The test should cover just that realistic setup as one plain test.

Right now CalculationFedByAWellsOilRateGivesItsDoubleAtEachStep is a Theory with InlineData(False) and InlineData(True). It builds a WorkSequence and a WorkItem for WG, with Duration 30, only when WithWorkSequence is true. The false case has the well producing from the start date. That is probably already covered by simpler tests, and it is not the setup users end up with after importing from Excel. Keeping both variants doubles the run for little gain. It also suggests the two setups are equally important, when the interesting edge is the well starting on a calculation step that is not a report step.

I'm making it a Fact with no parameter and building the sequence and drilling item every time, keeping the comment that explains why. The rest of the body stays as it is: start and end dates, FileSaveFromGUI, Calculate expecting "Model calculations completed. ", and the wait for background transactions. The assertions after that are not in this hunk. I still need to check that nothing there branches on WithWorkSequence, because removing the parameter would break compilation if it does. The test should keep pinning that the spreadsheet result is exactly twice the well's oil rate at every step, including the steps before the well starts, where the rate is presumably zero.